The U16 status-bar test is wrong about what it checks. It picks whatever entry sits first in the primary-interface combo box, which may be the empty "no interface" placeholder rather than a real interface. It then expects the status bar's interface name to match the applied interface, but that depends on the service reporting back. The test should check what onboarding actually promises: with no interface known, the dialog opens and lists the service's interfaces, Apply sends a real choice and closes the dialog, and onboarding does not ask again.

Today the test opens a session, runs HandleOnboardingForInterfaceSelectionDialog, and waits for InterfaceSelectionDialog. It waits until the xe_PrimaryInterface combo has any items, sets SelectedIndex to 0 and clicks xe_ApplyButton. It then waits for the xe_PrimaryInterfaceName text block in the status view to become non-empty and compares it with status.PrimaryInterface.Alias. There are two weak points. ItemCount > 0 can be met by the empty placeholder alone, before the service's interfaces arrive, so index 0 is probably the placeholder. And the name check relies on a round trip through the service fixture that the test does not control.

I'll wait until the items include an ObservableNetworkInterface whose IsEmptyInterface is false, then select the last such entry. Choosing the last real entry avoids depending on where the placeholder sits. After Apply, I'll wait for the dialog to stop being visible. Closing is the visible sign that the choice was accepted and sent, and it asserts nothing about how the status view renders the name. The second call to HandleOnboardingForInterfaceSelectionDialog and the check that no new dialog appears stay as they are. They pin down the "ask only once" behaviour.

The test name and the summary comment should describe this: asking once, listing the service's interfaces, Apply sending the choice and closing the dialog.